Appending draws to a lottery data file that can't be read currently reports success. It may also overwrite the stored history with only the new draws, because a failed load looks the same as an empty file. Append should report failure when it can't read or save the existing data, and it should leave the file untouched so no history is lost.

Right now AppendLotteryDataAsync calls LoadLotteryDataAsync, and LoadLotteryDataAsync catches every exception, logs it, and returns whatever it parsed so far. If the file is locked or otherwise unreadable, append sees an empty or partial list. It then adds the new issues and calls SaveLotteryDataAsync without checking the result, logs success and returns true. When the save happens to get through, the existing history is replaced by a truncated set. When it doesn't, the caller is still told the append worked.

I don't want to change the public LoadLotteryDataAsync contract, since other callers probably depend on its swallow-and-return behaviour. So the plan is to route the public method through a private overload that takes a rethrowOnError flag. Append passes true, and the exception reaches append's own handler, which presumably turns it into false; that needs checking. Append also has to respect SaveLotteryDataAsync's boolean and return false when the save fails. The test saves one issue, then holds the file open with FileShare.None while appending a second, and expects false. After the lock is released, loading should give back exactly the original issue number, which pins down that nothing was overwritten.